The article lines in this report have a column that prints a second quantity, which isn't useful. Each line should show its VAT rate in that column instead, so a reader sees which rate applies to which article, for example on invoices read from Factur-X.

Today `Ligne` takes a tuple of Code, Libelle, Unite, Prix, Qte, Qte2, Rem and HT. The cell between the quantity and the discount prints Qte2 through `BlocEtat.Montant`. The line data has nowhere to carry a per-line VAT rate, so the only fix is to change the tuple. I'm dropping Qte2 and adding TauxTVA, printed in the same slot with the same `Montant` formatting. Prix keeps its `DecimalesPU` format, and Rem still prints blank when it is zero. While changing the tuple, I'm reordering it to Qte, Prix, Rem, HT, TauxTVA. The displayed cell order stays the same.

The risk is at the call sites. Every caller that builds this tuple has to be updated, and since Qte, Prix and TauxTVA are all decimals, a positional tuple in the old order would still compile with values swapped. I still need to check each caller and the column header above this cell, which probably still names a quantity. A test should render one line with distinct values and check that price, quantity and VAT rate each land in their own cell.